Several main-window tests need to answer a save-file dialog with a path. Right now each test repeats the same steps: fill the file-name combo box and press Save. The new export tests need this too. It should be one shared step so the tests read plainly and stay in step with each other.

Today the bookmarks export test answers the save dialog inline. It calls Answer<Form> with a lambda that finds the first drop-down ComboBox, sets its Text to the path, then clicks the first Button whose text contains "Save". The new view-command tests export to CSV, HTML and log files. Each of those would copy the same lambda, so I'm moving it into the shared test base as a protected SaveAs(path) method. That base also gets a ChooseInMenu helper for submenus.

The bookmarks test then calls SaveAs(path) before Click("btnExportBookmarks"). The order matters: the answer has to be queued before the click opens the dialog, which is what the inline version already relied on. Its behaviour should not change, so the test still asserts that the exported file becomes the current log file and finishes loading. Other tests in the project that build the same lambda probably should switch over too, but I still need to check for them.